The entity import screen no longer compiles now that the saved Excel column configuration is probably held in a typed key/value collection rather than a loosely typed table. The code that restores each column combo's previous choice still uses the old membership check, so the build breaks and users cannot open the import screen at all. Opening it should again pre-select the sheet column saved for each entity field (code, CUIT, name, address, contact, price list, balance and so on), or "not applicable" when nothing is saved. Users should not have to remap every column on each import.

Right now the screen restores the saved column mapping with one block per field. Each block asks `Configuracion.ColumnasExcelEntidades` whether it holds the name the combo reports through `darElementoNombre()`. If it does, the block passes the stored value to `colocarItemCombo`, which reads it as a position in the loaded column list. If it does not, it selects `NoAplicaIndex`. The comments already describe the consequence: renaming a combo orphans its saved entry, and the field falls back to "not applicable".

The membership check is `Contains`. That only makes sense on a non-generic table, where `Contains` tests keys. The same kind of breakage shows up in other files, for example the `.ContainsKey` switch on `Configuracion.InscripcionTributaria_AR` and the `(string)` cast on a radio button's `Tag`. From that I infer the configuration collections are probably typed dictionaries now. A generic dictionary has no `Contains(string)` that tests keys, so every one of these blocks stops compiling. The fix is to ask for `ContainsKey` on each of the twenty field combos, from `cmbColCodigo` through `cmbColObservaciones`. The meaning stays the same: a key-presence test followed by the indexer.

I am deliberately keeping the per-field shape. `TryGetValue` would save the second lookup, and the helper `CombosColumnas()` together with `isNumColumna` could turn the twenty blocks into one loop. Both are tempting. But `CombosColumnas()` also returns the first-row combo and the default-value combos, which do not belong in this mapping. A loop would therefore need the prefix filter to behave exactly like the explicit list. I would rather restore the build with a mechanical change that keeps each field's lookup visibly tied to its combo, and leave a refactor for later.

One thing still needs a look: what the indexer now returns. If the dictionary is typed to an integer value, `colocarItemCombo` gets a position without any cast, which is what the comment says it expects. If the value type is something else, such as a string column title, the call either will not compile or will pick the wrong item. I need to confirm the dictionary's declared value type and the parameter type of `colocarItemCombo`. I also need to check how the dictionary is built, because key case sensitivity depends on the comparer it is constructed with. A mapping saved under a differently cased name would then silently fall back to `NoAplicaIndex`.

For edge cases: a name missing from the saved mapping still selects `NoAplicaIndex`, exactly as before. A `null` name from `darElementoNombre()` would throw on a generic dictionary's `ContainsKey`, probably just as the old table threw, so nothing new arises there as long as every combo has a name. A saved position beyond the columns of the current sheet behaves however `colocarItemCombo` already handles it; that code does not change. Reading cells stays guarded separately: `obtenerValorCeldaExcel` returns empty for indexes below zero, at or above `NoAplicaIndex`, or past the sheet's column count.

Other places need the same treatment. Any code that saves choices into `ColumnasExcelEntidades`, and every other caller using `Contains` on these configuration collections, must move to the dictionary API. The other files shown already do that for the tax-category table. A test should pin down three things. With a mapping saved for every field, opening the screen selects the saved position in each combo. With the mapping empty, every field shows `NoAplicaIndex`. With a single field's key removed, only that field falls back while the others keep their saved positions.